The crew motto code is hard to read. In the motto display method, the variable called `brackets` actually holds a closing quote, and `Spaces` holds a dash-and-quote separator. The motto submit method also reads a crew ID it never uses. Please tidy this up so the code says what it does, with no visible change for players.

MyCrewShowMotto starts with two empty strings. If YourCrew.Motto is not empty, it sets them to " - \"" and "\"". It then builds MyCrewMessage.text from the localized "Lord" tag, AdminName, the first string, the motto and the second string. The names are wrong: one is a separator that opens a quote, the other is a closing quote. I could fold it all into one conditional expression, but renaming to separator and closingQuote is the smallest edit and keeps the empty-motto branch easy to see. The output must stay exactly the same. An empty motto gives just the tag and the name. Any other motto gives the name, then " - ", then the motto in quotes. MyCrewMessage2 still copies that text.

In CrewMottoSubmit, SaveCrewID is set from Saver.GetInt("CrewID"). I need to check the rest of the method to confirm it is never read, not in the form fields or the hash. Saver.GetInt is probably a plain read with no side effects, so removing it should not change anything. A test should pin the message text for both the empty and non-empty motto cases, and confirm the submitted form fields are unchanged.